The managed wrapper classes, such as Path, call native helpers through Module1 under opaque short names like agn, ago and agl. Nobody can tell which native operation a call performs. Give these entry points readable names so the wrappers and tests can be read and maintained.

Right now Path's constructors call Module1.agn, passing either just the native pointer or the pointer plus another value. Dispose calls Module1.ago before Module1.delete, and empty() forwards to Module1.agl. Nothing in those names says that agn constructs a native metaio.Path, that ago destroys it, or that agl is the emptiness check. The same opaque scheme runs through the other wrappers too, for example Vector4d, Rotation, TrackingValues, ImageStruct and the string helpers afa and zh. So I'm renaming them as Type_member where a type owns them: Path_ctor, Path_dtor and Path_empty. I'm doing that rather than adding readable aliases next to the old names, because aliases would leave two names for every native call.

Behaviour must stay exactly the same. Only the call targets change. The try/catch around construction and the null check before destroy and delete stay as they are. Module1's declarations have to be renamed in step with every caller, including the WrapperTests case that builds a native Path from "TrackingData.xml". That test should still show a default Path is empty and a constructed one is not.